The scene base class keeps its state machine in a protected field with an unclear name, `xf`. It should get a descriptive name so scene code and debug output read clearly. The test helpers that read the current state by reflection must keep working after the rename.

SceneBase holds its StateMachine in a protected field named `xf`. Battle, Boot and the dialog helpers in SceneBase all use that name for PushState, PopState, Bind, UpdateAll and the debug state readouts. I'm renaming it to `sm` everywhere. The compiler will catch every direct use in subclasses. It will not catch the test helpers. SocialTests and QuestTests look the field up by string through `typeof(SceneBase).GetField("xf", NonPublic | Instance)`. After the rename that lookup returns null, and calling GetValue on it throws instead of quietly returning null.

So I also update the reflection string to "sm" in both test files. I rename the local variable too, so the helper reads the same as the scene code. The null handling stays as it is: no Script object, no SceneBase component, a null machine, or a null CurState for the slot all still return null. Other test or tool code may also look up "xf" by name and still needs a search. A test should confirm the current-state helper returns a real method name once a scene loads.